When octave analysis runs with a first or second integral, the level arrays (Leq, LE, Lp, Lmax, Lmin) lose their 60 dB offset after the POA is updated. They should keep the same values that the initial calculation produced, so the displayed levels do not jump.

In the octave context maker, the method that refreshes an existing context copies leqValues, leValues, lpValues, lmaxValues and lminValues straight from calc. A comment there says that, unlike Make, no 60 dB integral/differential offset is added. So when IntegralDifferential is Integral1 or Integral2, Make yields shifted levels, and this path then overwrites them with unshifted ones. I'll match Make's rule: apply an offset of 20·log10(1000), which is 60 dB, when the setting is either integral, and 0 otherwise. I'll add it to each of the five arrays with a Select into a new array. I won't mutate calc's arrays in place, because they may be shared. The ln1–ln3 arrays stay as plain copies, as they are now. This file needs System.Linq in scope for Select. I should check that it is already there.

A test should open a tone, run OCT analysis with Integral1, and save leqValues. It should then call UpdatePoa on OctCalcDataFactory and assert that each value matches the saved one within 0.01 dB.